The UI tests currently create and drive WinForms forms directly on whatever thread the xunit runner hands them. That is fragile: WinForms controls expect an STA thread that owns them, and forms built on a pool thread can behave unpredictably or fail. Every test that builds a form should run on a proper UI thread, so the suite stays reliable.

The GraphSettingSerializesWhileAFormListens test builds a GraphSetting with eight LineSettings and sets Maximum to 60 on the fourth. It opens a FormGraphSetting and subscribes a handler to PropertyChanged that writes to form.Text. It then round-trips the setting through BinaryFormatter, checks the value survived, and fires NotifyPropertyChanged on both the copy and the original. All of this runs on the test thread, so the form is created there. The other UI tests do the same. The shared Ui.Run helper, which the other test files are also being moved onto, runs a delegate on a dedicated UI thread and presumably passes assertion failures back out. Putting each test body inside it is better than marking single tests or changing the runner. It fixes threading in one place, and the test bodies stay as they are.

Everything in this test moves into the delegate: the setting construction, the using for the form, and the final assert. The form is then created, used and disposed on the same thread that raises PropertyChanged, which is the point of the test. It checks that serialization does not break even though a form's handler is attached to the event. The expectations do not change: 60 survives the round trip, and form.Text becomes "changed". I should confirm that Ui.Run really does pass exceptions back, or a failed Assert inside the delegate would be lost.